The Qualcomm product configuration no longer builds. Where Wi-Fi hotspot pairing is enabled, it overrides the Wi-Fi network connect executer, and that call no longer matches the paired connect executer's constructor. The build should compile again, and paired Wi-Fi connections should keep working as before.

When Wi-Fi hotspot pairing is set up, the configuration creates a WifiHotspotPairingAddition on qualcommDataFactory. It then overrides IWiFiNetworkConnectExecuter with a lambda that builds a WifiPairedNetworkConnectExecuter from the descriptor's InstanceIdentity, the mediator and that pairing addition. The executer's constructor now probably expects an adapter name between the mediator and the pairing addition, so the three-argument call fails to compile. Several other executers in the module are also being brought into line with their base constructors.

In this path the paired Wi-Fi interface is itself the adapter, so there is no separate adapter to name. I pass string.Empty and say so in a short inline comment rather than inventing a name. Before relying on it, I still need to check how the executer treats an empty adapter name, and confirm it does not try to look up or select an adapter by that name. A test should build the override with pairing enabled and check that the executer resolves and connects through the pairing addition.